The HTML element classes (caption, center, cite, code and their siblings) refer to the styling and layout namespaces through two-letter aliases, `gi` for App.Html.Styling and `ca` for Layout. The letters say nothing about what they stand for. Anyone reading a signature like `ca.LayoutElement BuildLayoutElement(gi.StyleContext ...)` has to scroll to the top of the file to decode it. I want these files to name those namespaces readably and consistently across the whole element set. Nothing about parsing, styling or layout output should change. This is purely about making the code easier to read and review.

Each of these element files starts with `using gi = App.Html.Styling;` and `using ca = Layout;`, and every reference to a styling or layout type goes through those aliases. In CaptionElement that covers the constructor's `gi.StyleContext` parameter and `ApplyCaptionStyles`, which casts `table.Styles` to `ca.TextStyle`, sets `gi.TextAlignKind.Center` and compares against `gi.BoxSide.Inherit`. It also covers `BuildLayoutElement`, which creates a `ca.TableElement` and switches on `gi.DisplayKind`. The code works; the aliases are just opaque, and they are repeated in every sibling element file.

The `ca` alias buys nothing. `Layout` is already a short, descriptive namespace name, so aliasing it to two letters only hides it. The right move is to drop that alias and write `Layout.TableElement`, `Layout.TextStyle`, `Layout.UnitResolver` and so on directly. `App.Html.Styling` is longer, so keeping an alias for it is reasonable. It should be called `Styling`, after the last segment of the namespace, so that `Styling.StyleContext` and `Styling.StyleResolver.AdjustFontSize` read as what they are. I considered a plain `using App.Html.Styling;` with unqualified type names instead. I'm not doing that because names like `TextAlignKind`, `DisplayKind` or `StyleEntry` could then collide with types from other imported namespaces. Qualified names also keep it obvious at each call site which layer a type belongs to, which is all the aliases were doing in the first place.

The main risk is name lookup. With `ca` gone, `Layout.X` resolves through ordinary lookup starting inside `HtmlElements`. If that namespace, or any class these elements sit in, has a member called `Layout`, the references would bind to the wrong thing or fail to compile. The same goes for a new alias named `Styling` next to any existing `Styling` type or namespace reachable at that level, which could cause an ambiguity error. Both still need a look across the project before I commit to the names. Otherwise this is mechanical.

Every use in each file has to be converted, including the less obvious ones. In CaptionElement these are the casts inside `ApplyCaptionStyles`, the calls to `StyleResolver.UpdateLineHeight` and `UnitResolver.ResolveAllUnits`, and the `case` labels in the display switch. The sibling files need the same edit. CenterElement builds a `StyleEntry`/`StyleEntry2` array. CiteElement calls `GetElementProperties` and `Layout.ImageCache.LoadImage`. CodeElement builds a `ContainerElement2`. In each I swap only the qualifier; the numeric hash constants passed to `StyleEntry` and the existing comments stay as they are. Leaving either alias behind in even one file would undercut the consistency this is for, so I'll search the whole element set for `gi.` and `ca.` once I'm done.

Nothing observable should change. The caption still centres text only while `IsDefaultTextAlign` is set. It still maps `HtmlAlignKind.Left`, `Right`, `Top` and `None` to `BoxSide.Top` and only `Bottom` to `BoxSide.Bottom`, and only while caption-side is `Inherit`. It still settles font size before line height and resolves units last. The `DisplayKind.None` branch still nulls the table and clears `LevelAdded`. The ordering, branches and values are identical; only the spelling of the namespace qualifier differs.

Verification is mostly the compiler: if every `Styling.` and `Layout.` reference binds, the types are the same ones as before. Beyond that, the existing rendering tests for caption, center, cite and code should pass unchanged. If there is no coverage for caption placement, a small test is worth adding. It should pin down that an `align="bottom"` caption lands at `BoxSide.Bottom` and an unaligned one at `BoxSide.Top` with centred text. That guards the behaviour most likely to be disturbed by a careless rename.